Every test class that needs a mission scene builds one itself, and each builds it differently. The mission-run tests make a bare player with only a health component, untagged and without its controllers or weapon camera, while other suites build a fuller, tagged player. So the same game code runs against different players depending on the suite, and any change to the basic scene has to be copied by hand into several places. I want one common mission scene that all suites share, with each test adding only what it needs on top.

Today the mission-run tests have their own static Mission(type, level) helper. It sets Stuff.mission_type, the location and the spawn counts, and fills the zombie_1 to zombie_6 fields. It then registers a Host.OnLoad callback for the level, calls Application.LoadLevel and does one Host.Step. The callback creates _SuperSpawner with spawner_global, Zombie_Count, Zombie_Spawn and the two spawn-point setup scripts, a Player with only PlayerHealth, INIT with level_INIT, a Timer, nine spawn points, and a radio whose AudioClip fields get named placeholder clips. Other suites, such as the hurt/pause/revive tests and the objectives/weapons tests, build their own scene through Host.Scene. Their player is tagged "Player" and carries CharacterController, DemoFppCharaJS, CharacterMotor and a Weapon Camera with PlayerWeapons.

The root problem is duplication. Three or four copies of "spawner, player, INIT" drift apart, and the mission-run copy is the thinnest. Anything in the game that looks up the player by tag or expects its motor or weapons finds nothing there. I want the common part in one place, in GameTest. It should take the mission type, a callback for the extra objects a test needs, and the level, defaulting to "level_camp_A" because ASecondMissionAfterACompletedOneSpawnsAgain loads "level_camp_B". It sets mission_type itself, registers OnLoad, loads the level and steps once. The mission-run tests already load scenes that way, and that frame (the level's objects awake, none started yet) is what their timings assume.

Because the shared helper is a protected static Mission in the base class, the local helper would become an overload of it if it kept that name. I rename it Spawning, which also says what it adds: the spawn setup, timer and radio. It keeps the location, counts and zombie prefabs before the call. Inside the callback it only adds Zombie_Spawn and the spawn-point scripts to _SuperSpawner, since spawner_global and Zombie_Count now come from the shared part. That only works if Host.Create on an existing path adds components to the existing object rather than making a second one. The hurt/pause tests rely on the same thing for Player and INIT, so it probably holds, but I'll confirm it in Host. The extra Player and INIT creation goes away here.

The other suites follow. The hurt/pause helper becomes Attack(), passing ImpactReceiver and player_setup as additions and fetching PlayerHealth by path, because it no longer holds the player object. The objectives suite sets total_enemies to 20 in its constructor so its missions don't end on the first frame. It switches from Host.Scene to the shared helper, and one of its other scene builders then needs its own Host.Step. The older-scripts wave test passes "WAVE" and drops its own player and INIT.

One risk is that the mission-run tests now get a tagged player with a CharacterController and motor. Zombie targeting or player-dependent scripts may start acting on it where they found nothing before. That is closer to the real game, but the spawn counts, distances and the death/revive timing need to be checked against it. Another risk is call order: the level argument now comes last, after the callback, so Spawning must pass its level in that position.

No new test is needed. The existing mission-run facts already pin down the behaviour: survive caps and timeouts, attack refills, the second mission after a completed one, air strikes, boss, gather radio, defend targets, and death leading to a failed mission. They should pass unchanged on the shared scene. The hurt/pause, objectives and older-scripts suites should pass too, showing that the shared player covers what they built by hand.